The agenda window code no longer fits the rest of the board code. It still uses namespaces that are gone or unused, and it refers to the alert filter mode as nested inside the board view model. The method name BringAlertViewOnScreen is also vague. The window should build against the current types, and its helpers should have names that say what they do. New code that reads a card through its Source, such as opening a thread's latest message, needs that to work on the undo record as well.

The agenda window imports MyPA.Abilities, Bootstrap, Delegates, Proposals and Toolbox. This part of the class uses none of them, and some of those namespaces are probably being dropped elsewhere, so I'm removing the imports. BringAlertViewOnScreen calls _board.SelectAlertFilter with TaskBoardViewModel.AlertFilterMode.AlertsOnly. The enum now appears to sit at namespace level as AlertFilterMode, so that qualified reference needs fixing. The method's real work is selecting the AlertsOnly filter, then finding the account entry where IsAll holds and acting on it. ApplyAlertsOnlyFilter describes that better than a phrase about the screen. Every caller of the old name has to be renamed too, and I still need to find them in the other partial files.

The nested record that holds Card, PreviousPlacement, OriginalStart and OriginalDue gets a Source property that returns Card. Sibling partials reach cards through a Source-style accessor, so a pass-through alias lets them use this record without being rewritten. This changes no behaviour, so the main check is a compile. A test could confirm that ApplyAlertsOnlyFilter leaves the board on AlertsOnly and that the record's Source is the same object as Card.